In BattleWinEndView, the two command classes that fetch BattleWinEndViewMediator give the result misleading local names: m_LoadView and the misspelled MainMenuViewMedItor. Those names point to other views and make the commands harder to read. Give both a clear, accurate name, with no change in behaviour.

Each of the two nested commands in BattleWinEndView fetches BattleWinEndViewMediator from the AppFacade by its type name, casts it, and passes the int notification body on. One calls ChangePlayerRank and the other calls ChangePlayerXp. The only problem is naming. m_LoadView reads like a field on some loading view, and MainMenuViewMedItor is misspelled and names a different mediator entirely. Both look like leftovers carried over from other commands. A reader could easily think the wrong mediator is being updated.

I'm renaming both locals to mediator. It describes what the value is, and the two commands will read the same way. I considered pulling the lookup into a shared helper, but this task is only about readability, so a plain rename keeps the risk at zero. The variables are local to each Execute method, so nothing else refers to them. The lookup, the cast and the calls stay exactly as they are, and there is no new behaviour for a test to pin down.